The test files carry comments that point back to planning notes: "Issue 8", "Job 1", "Issue 9, jobs 3 to 6 and 10", and so on. Those numbers meant something while the work was being tracked. To someone reading a test today they mean nothing, and if the tracker is renumbered or goes away they will mislead. I want every test comment to describe only the behaviour it checks, in plain words, with the issue and job references taken out. No assertion or test body should change. The comments should still read as complete sentences once the references are gone.

The player-movement test file opens with a header naming "Issue 8". Each of its facts is then introduced by "Job 1:" through "Job 7:". Job 1 covers the run that stops at the ledge's face and on release, and the tap away from the wall. The jumps with coyote time and the air jump are under Job 2. Job 3 covers wall climbing, the corner jump, the ceiling nudge and the drop through the one-way platform. Job 4 is the dash, Job 5 the moving platform and the crush, Job 6 time scale and hit-stop, and Job 7 the restart after being crushed. The descriptions after the labels are already good. Only the prefixes tie them to a numbering that lives outside the code.

The root problem is that the comments were written against a work breakdown, not for a reader. The job number adds nothing the test name does not already say. It also reads as if the tests depended on some external list. Many other test files follow the same pattern in their headers: "Issue 9, job 9", "Issue 13, job 5", "Issue 4, jobs 1, 4 and 5", "Issue 3, enemy death", and so on. So this is a sweep across the test suite, not a one-file fix.

One option is to keep the references and add a legend explaining them. That would keep an external dependency alive for no benefit. Another is to drop the comments altogether. But the comments carry real information: the geometry of SkyLand_03 (ground top at y = 0, the ledge face at x = -9 with its top at y = 5, the ceiling block from x 4 to 7, the one-way platform from x 10 to 14, the moving platform from x 30 to 33 and the wall at x = 39). They also record numbers the tests lean on, such as the dash distance of 5, 6 fixed steps, the 0.5 s cooldown, and 6 × 0.02 s of hit-stop. That is worth keeping. So I strip just the prefix, and capitalise the first word that remains, so each comment still reads as a sentence.

There are some edge cases in the wording. Some prefixes end with a comma, like "Issue 12, the world:", and some with a colon, like "Issue 9, job 8:". In every header the remainder starts with a lowercase word, which then needs a capital: "What each enemy type does", "The dummy and the enemy HP bar". Several headers run onto a second comment line. Only the first line changes there, and the continuation line must stay as it is so the sentence still flows. I have to make sure no numbers other than issue and job numbers get touched. "SkyLand_08", "x = 15", "0.2 s" and the like all stay.

Nothing else should change. The using directives, namespaces, facts and assertions, including the Engine.ErrorCount checks, stay exactly as they are. Because only comments change, compiling is enough to confirm nothing broke. Afterwards I should search the test tree for leftover "Issue " and "Job " tokens in comments, since more files than the ones I have open probably carry them.

No new test is needed to pin this down, since behaviour does not change. The existing suite should pass unchanged, and a rerun confirms it. If I wanted to guard against the pattern coming back, a simple grep in review would do. But a test that scans comment text seems heavier than the problem deserves, so I leave it at the cleanup.